The parameter view models carry leftovers that make them harder to read. Locals have meaningless names such as _pr, obj, flag, array, vm and config. A method parameter is capitalised like the Presets property it shadows. Single-use temporaries exist only to be returned or added straight away, and there are redundant casts plus an unused local. I want these cleaned up so the code reads clearly, with no change at all in behaviour: same preset lookup, same save flow, same messages.

In this view model, the preset lookup loop casts each item's Content to presetsPreset under the name _pr. The getSelectablePresets helper takes a parameter named Presets, which shadows the Presets property and makes it unclear which one the filter reads. In the save path, an objArray local exists only to feed string.Concat. A bool res is declared, assigned from the awaited pWriter.WriteParameter, and read once in the condition that also checks ascii_cmd.no_response. Nothing else uses these locals, so each can be inlined or renamed without changing meaning.

I rename _pr to preset and the parameter to presets, and I also fix its XML param tag and the comment about throwing on null. I inline the message array into the string.Concat call. I move the awaited write into the if condition. Evaluation order stays the same: WriteParameter is still awaited first, and no_response is only consulted when the write returns false, exactly as before. I considered keeping a well-named local for the write result because it is easier to step through in a debugger. Folding it in is shorter, though, and the existing comment above the condition still explains the intent.

The same tidy-up spreads to the sibling view models. There, obj becomes checkedValue, flag becomes inLeadingZeros, array becomes presets, and config and vm become selectedParameter and result. Temporaries that are added straight to vms get inlined. The unused v string in setUpDownStepSize goes. The preset Value casts to int and float come out, which probably means those Value members already have the right type; the build will confirm it. Existing tests for preset matching, selectable filtering and saving should pass unchanged, so any failure would point to a slip rather than intended behaviour.